The app doesn't run under Mono's WinForms. Several forms read Control.DeviceDpi, and Mono's runtime doesn't have that property, so those forms fail there. DPI lookups should work on both the .NET Framework runtime and Mono. They should keep the real per-control DPI where the runtime reports it.

Several forms read owner.DeviceDpi or this.DeviceDpi directly when they size dialogs or pick a material DPI. That member doesn't exist in Mono's WinForms, so the code breaks there. The main window already avoids it: its ScreenDpi reads DpiX from CreateGraphics. But that gives up the per-monitor value that .NET provides.

I'll put one helper in AdaptiveDisplayLayout next to NormalizeDpi. It looks up DeviceDpi by reflection once, in a static field. If the property exists, the helper returns its value. If not, it falls back to rounding DpiX from a disposable Graphics. Every caller then uses the helper, including the main window's ScreenDpi, and the others each keep their own floor of Math.Max(96, …) or their > 0 guard. I'm not doing a runtime check for Mono, because testing for the property itself is more direct. The fallback still needs a control that can create a handle. A test should check that the helper matches DeviceDpi when the property exists.